The header at the top of each screen shows the owner, business code, fiscal year, office name and tax label. There is no single common place that puts these strings into the shared user info that the base forms read. Each caller has to assemble the two header lines itself, so screens can drift apart. I want one shared way to fill both header lines from the company master and code table.

BusinessCommonPLayer already has GetKhnjhViewArea. It takes the T000_khnjh record and the T006_cd list and returns a string array: owner, business code and fiscal year in the first two slots, the office name in the third, and the tax label in the fourth. The base forms show UserInfo.KhnjhViewArea1 and KhnjhViewArea2. Nothing in this class writes those two properties, so filling them is left to whoever calls the getter.

I'll add a small shared Sub on the same class that calls the getter and writes the results straight into UserInfo. Line 1 joins elements 0 and 1 with a space. Line 2 joins elements 2 and 3 with no separator. Reusing the getter keeps the formatting in one place instead of splitting it up again. The Sub indexes up to element 3, so it depends on the getter always returning at least four entries; I should check what it returns when the company record is empty. Screens that set these properties by hand probably need to switch to the new Sub. A test should set up a known khnjh record and code list, then check the exact text of both UserInfo lines.